The duel history row script is hard to read because it is full of casts that do nothing. Arguments to string.Format and to the page-transition call are wrapped in object casts. Label and transform fields are cast to Component just to reach gameObject. The face icon's collider lookup is nested inside three casts. I want these casts gone so the code reads like ordinary Unity C#, matching the cleanup going on across the rest of the project. Behaviour must stay exactly the same: the same labels, rank-change text, arrow effects and profile navigation.

Right now DuelHistoryNode fills a duel history row from MyDuelHistoryContainer, or from MyEventDuelHistoryContainer for event rows. It shows or hides MyRankChangeLabel and MyArrowAnimParent depending on whether rank_up is 0. It formats "+{0}位" or "-{0}位" from is_win, spawns the up or down arrow prefab under MyArrowAnimParent, and writes the power and time labels. For event rows it also disables the BoxCollider on the face icon's parent. The logic is fine. The problem is noise. Almost every expression carries a cast that the compiler would add itself or that is already satisfied by the static type.

The casts fall into three groups. First, (object) on the arguments to string.Format. The value is boxed into the object parameter anyway, so the formatted string is identical and "+3位" stays "+3位". Second, (object) on the argument to MyPageTransControl.Instance.Trans when opening OtherProfileMenuID with enemy_user.user_id. Third, upcasts to Component and Collider. MyRankChangeLabel has a text property and MyArrowAnimParent is assigned to transform.parent, so it is a Transform. Both already derive from Component and expose gameObject directly. BoxCollider inherits enabled from Collider, and MyFaceIcon.transform is reachable without the Component cast. All of these can be dropped without touching semantics.

The one group that needs real care is the Trans call. Removing the (object) is only neutral if Trans has a single object-typed payload parameter, or if no overload takes the user_id's actual type. If there were, say, a Trans(string, long) or Trans(string, int) overload, dropping the cast would silently pick it and might change which path the receiving menu takes. I still need to look at MyPageTransControl's signatures before I trust this. The other files being cleaned the same way also pass bare ints and longs to Trans, so they probably rely on one object-parameter method. That is worth confirming once for all call sites. The same question does not arise for string.Format, because the overload chosen by a single argument is the object one either way.

I'm deliberately not restructuring anything else. For example, I'm leaving the duplicated SetActive pairs in place and not folding the win and lose branches into one. Keeping the change to cast removal makes it easy to review as behaviour-neutral. The long.Parse on dueled_time, which throws on non-numeric input, and the * 1000L scaling stay as they are. The comments about event rows never showing a rank change and leaving MyDuelHistoryContainer unset still hold, because the control flow does not change.

The wider cleanup touches other scripts too: Instantiate results that no longer need GameObject casts, null literals with no Transform cast, and float casts in arithmetic. Those need a different kind of check than this file. Removing a float cast is only safe where the other operand is already float, as in Screen.width / (float) Screen.height or width / Screen.width with a float width. A cast that forces floating-point division on two ints has to stay. In this file there is no arithmetic cast at all, so that risk does not apply here.

For verification, the main check is that the project compiles with no new overload-resolution differences. Beyond that, a test or manual check should pin down four things. A win with rank_up 3 shows "+3位" with the up arrow. A loss shows the "-" text with the down arrow. rank_up 0 hides both the label and the arrow parent. An event row shows target_user_bp and has its face collider disabled. Tapping EnemyProfile on a normal row should still open the other-profile menu for the right user_id.